The XML doc comments on our core model classes (TextItem, ElementItem, PhotoBox and others) still point to things that only made sense while porting. These include "axure" items such as text.auto2, text.fixSample, Position() listgroup fix and citta item.rotation shot 53, plus section references into data-model.md and template-schema-and-v1-migration.md. A reader of the model gets nothing from these. Please strip them so each comment explains the property on its own terms. Behaviour must not change.

In TextItem the summaries carry parenthetical provenance tags. The class summary says "axure text layer". ShadowEnabled cites "data-model.md group textShadow*". AutoHeight cites "axure text.auto2" and "axure text.fixSample". Z cites "axure Position() listgroup fix". The sibling models have the same kind of tag: ElementItem.Shape and Z, and PhotoBox's IsHidden, Z, photo-tilt and legacy grayscale comments. These tags point readers at material the codebase doesn't explain, so they are noise. I'll drop only the reference fragments and keep every behavioural statement word for word. Examples are the 80% floor on auto-height shrink, the Z fallback to array index for data from before reorder, and the group-member shadow flags winning field by field. In ShadowEnabled I keep "group textShadow*", because it names the group fields being mirrored, and drop only the document name.

This touches comments only, with no renames, no attribute changes and no serialization effect. So no new test is needed, and the existing tests should pass untouched. The one thing to watch is that the doc XML stays well formed, with balanced summary tags and intact cref/see elements, so docs build without warnings. Other model files probably hold the same kind of references and need a grep for "axure" and the doc file names, so the cleanup is consistent across the project.